In the password-change and format routines, the local result of execCrypt and execFormat sits in variables with unclear one-letter names (a, b). It should get a name that says it holds the return code, matching the project's Hungarian-style naming, so the flow is easier to read and maintain. Behavior must not change.

Each of the two routines builds a command-line string with escaped password arguments. One calls execCrypt and the other calls execFormat. Each stores the boolean result in a local, sets CCommon.m_bFormatting back to false, and returns that local. The locals are named a and b, which tells a reader nothing. Elsewhere the code uses prefixes like str and m_b. I'll rename both to bRC, since each is the boolean return code of the external call. The same name fits both methods because each is scoped to its own method, so they can't collide. I'm only renaming, not inlining the call into the return, because m_bFormatting has to be reset after the call and before returning.

The log writer gets the same treatment: str7 and str8 become strLogFile and strLine. The log path, line format and append mode stay the same. No test needs to change. The check is that both methods still return the exec result and still clear m_bFormatting on every path.